A destination search that finds no unit never finishes. If the LAN search is given an address that names no host, the search fails with a socket error instead of returning an empty result. If the serial search gets no answer, progress stays at 0 percent. In both cases the search should end normally with no destinations and progress at 100 percent, so the window can close its progress display.

Today GetLANDestinationsAsync awaits DestinationLANSearcher.Search directly. An address like 127.0.0.300 probably makes that throw a SocketException before any progress is counted, so the exception escapes the query. In the serial path, AddCount is called only after a unit answers. When a RetryOverException is swallowed, the token never reaches its count and the progress bar sits at 0. The window's wait for 100 percent therefore never ends.

For the LAN path I will catch SocketException around the search and leave the product list empty. I will then treat the bad address as the one address asked: set the token's max to 1 and add one count, so it reports 100 the way an empty search does. I am not catching everything, because other failures should still surface. For serial, I will move AddCount out of the try so it runs whether the unit answered or retries ran out. Percent also divides by MaxCount, which is 0 on a fresh token; that division needs a guard elsewhere so it yields 0 instead of throwing.

A test should check three things. A fresh token reports 0. A LAN search on an invalid address returns no destinations with Percent at 100. A serial search on a port with no unit returns no destinations with Percent at 100.